Switching the window's language while a project is loaded resets things the user has already set up. The status line goes back to the "loading" message even though the data has loaded. The level filter falls back to its default, and the rooms the user ticked are lost. After a language switch, the window should keep the current status, level selection and room ticks. Closing the window should also stop any pending room-pick completion from updating it.

ApplyLocalization sets every label from Localizer. That includes TxtStatus, which it always sets to Sts_Loading, so a language toggle after loading shows a false "loading" status. The toggle handler then calls PopulateLevels(_projectData) so the "All Levels" entry picks up the new language. Rebuilding the combo probably resets CboLevel's selection, and that likely repopulates _roomItems, which would explain the lost ticks. I'll only write the loading text while _projectData is null, because that's the only state where it's true. In the toggle handler I'll capture CboLevel.SelectedIndex and the RoomIds of selected _roomItems before repopulating. Afterwards I'll restore the index and re-tick matching items by RoomId. An index is fine here because the levels don't change, only their text. Matching by RoomId works even if the item objects are recreated.

Setting SelectedIndex probably fires the selection-changed handler and rebuilds the room list, so the ticks have to be reapplied after that. I need to check that this order holds. Separately, OnClosed already nulls the GetData and Create completion callbacks, and PickRoomsHandler.OnCompleted needs the same treatment so a late pick result can't touch a closed window. A test should load data, pick a non-default level, tick some rooms and toggle the language. It should then check that the level, the ticks and the status are unchanged, and that closing clears the pick callback.